The orientation test only covers going from a side box to the upside-down box, where the view rolls through (0, 0, 180). It never checks what happens when the player reaches the upside-down box from an upright box. In that case the view should not roll through (0, 0, 180); it should settle at (0, 180, 180). Separately, the laser-direction checks in the rule and job tests also pass when the laser points the opposite way. They should fail in that case.

The orientation test places a side box at the origin rotated (0, 0, 90) and an upside-down box at x = 100 rotated (0, 180, 180). It runs, teleports the player to 100, and checks that the orientation passes about (0, 0, 133.2) and ends at (0, 0, 180). That proves the roll happens from a side box, but nothing stops the same roll from being applied after any approach. I add an upright box at x = -100 with identity rotation. After the first sequence the player goes there, then back to the upside-down box, and after 1.1 seconds the orientation should read (0, 180, 180). The name changes to say the roll through (0, 0, 180) applies only from a side box.

Teleporting now happens three times, and each time the position is set and the Rigidbody velocity is zeroed. A small local function, MoveTo, keeps those steps together so no move forgets the velocity reset. Whether PlayerOrientation already handles the upright case still needs a look. The test should pin down the end state within the 0.5 tolerance already used here.

The laser checks compare directions using the magnitude of the cross product below 0.07. That magnitude is near zero for parallel vectors but also for antiparallel ones, so a laser firing backwards would pass. Near with the same 0.07 tolerance compares the vectors themselves, so a reversed laser fails. I apply this in the rule test's Fire1 check and in the matching job test, which compares against the normalized hit direction.